Several API controllers build an HTTP response into a throwaway local variable and then return it on the next line. This adds noise and trips static-analysis warnings about redundant locals. The wanted outcome is that these actions return the created response directly, with identical behaviour.

In this controller, the create and get-all distribution list actions call Request.CreateResponse with Created and OK respectively, assign the result to a local named response, and return it immediately. The local adds nothing. It is never inspected, modified or logged before it is returned. The same pattern repeats in the other exchange distribution list controller and in the Skype user controller. There it always uses an explicit HttpResponseMessage type instead of var, and the early NotFound returns already return the call inline.

I am returning the CreateResponse expression directly at each site. The status codes, payload objects and surrounding try/catch blocks stay exactly as they are. Behaviour is unchanged, so existing controller tests asserting status and body should still pass unmodified. A quick search for any remaining assign-then-return of CreateResponse across the other controllers is worth doing so the cleanup is consistent.